Several test classes build the same match-scene fixtures by hand: the main camera holding the match score, the crowd audio object, and the camera that follows the ball. The copies are drifting, and each new test has to repeat them. These setups should be written once in the shared test base and used from every test that needs them.

MatchFlowTests, MatchSceneTests and TournamentTests each build some of these fixtures themselves. To get the score camera, a test creates an object named "Main Camera" tagged MainCamera, adds a Camera, then reaches back through Camera.main to add InGameState and set score_local and score_visiting. Pause and Summary each build a "Crowd" object with an AudioSource and a SoundEffectManager. MatchCamera is private to MatchSceneTests, yet Summary repeats its whole Camera_Game lambda. I'm moving these builders into the abstract GameTest as protected static helpers, next to the existing Script/Obj helpers.

The score helper takes both scores with defaults of zero, so the throw-in test in MatchSceneTests can call it with no arguments. It returns the InGameState, and the crowd helper returns its AudioSource. That lets Pause return the helper's result directly, without a GetComponent lookup. Because the helpers copy the existing setups step for step, including the object names, tags and component order, the tests should behave as before. The whole suite should still pass with no other edits. I should check that no remaining test class defines its own member with one of the same names.